When a book in the library is scrolled down and then another book is chosen, the new book's content does not scroll from its own top. It picks up the old scroll position. Each newly selected book should start at the top and scroll from there.

In BookWindow, when the selected book changes, the code stores toPos from bookInfo.bookContent's current position. It does this before it calls UpdateListPos and UpdateSelectedInfo. At that point the content still sits wherever the previous book was scrolled to. So the scroll target is stale, and the next step pulls the new book's text back down to the old offset. UpdateSelectedInfo probably puts the content back at its start position. The fix is to read toPos after UpdateSelectedInfo rather than before. I considered resetting toPos to a fixed start value instead. Reading it after the update is simpler and follows wherever the content actually starts.

The test gives books 0 and 1 text long enough to scroll and enables both. It puts the window's fsm in a "SkillShowOver" state and records the content's starting y. For each book in turn, it selects the book, scrolls down once, and checks the content sits at top + 3. The second book is the case that fails today. The Debug.Errors check stays at the end.